The layout code in the Inclusion dialog still builds its grid row and column definitions with the old GridLength sizing type. Other layouts are moving to the GridSizing.GridSize values, and this dialog should describe the same rows and columns through that type so the codebase uses one sizing API consistently.

InitializeComponent builds two grids. The outer layout has one star column, plus an auto row for the description label above a star row. m_contentGrid has a star column next to a column fixed at 180 (with double.MinValue as the second argument), and a single star row. All of these sizes come from GridLength.Star, GridLength.Auto and GridLength.Fixed. Other layouts in the project are switching to GridSizing.GridSize, which offers the same Star, Auto and Fixed(value, min) members, so this file has to follow. Keeping GridLength here would probably leave it as one of the last callers holding on to the old type.

I'll do a one-for-one swap of each value and keep the arguments exactly as they are: Fixed(180d, double.MinValue), the spacing of 5d, and the order of rows and columns all stay the same, so layout behaviour shouldn't change. The arrays stay implicitly typed, so their element type simply follows the new values. Some other files need new using directives to resolve names. This file probably doesn't, but the build will tell me. A check should confirm that the description row, the table column and the 180-wide fixed column lay out as before.